The USB driver install button appears only when the tablet hint matches a copy of AdbBridge's missing-driver message kept in the UI. If anyone rewords that message, the button quietly stops showing. The check should follow the bridge's wording automatically, so users with a missing driver still get the button.

Right now UsbText sets needsDriver when usb.Connected is 0 and usb.Hint equals a long literal. That literal is the Samsung driver sentence, which the comment says must match AdbBridge character for character. The text lives in two places, and nothing connects them. A typo fix or rewording in the bridge would hide driverBtn while the rest of the UI looks fine. I could match a fragment such as "driver is missing", but that still depends on wording and could catch other hints by accident. Comparing against one shared value, UsbDiagnosis.DriverMissing, removes the duplicate copy.

No other file is being edited, so I still need to confirm two things. UsbDiagnosis.DriverMissing has to exist already, and AdbBridge has to set Hint from that same value rather than its own literal. If the value is missing the code would not compile, and if the bridge keeps its own literal the button would show only while the two texts still match. The logic around it stays as it is: driverBtn stays visible while driverState is "installing", and Connected still has to be 0. A test should check that the bridge's missing-driver hint with no connection shows the button. It should also check that other hints, or a connected device, hide the button unless an install is running.